The footprint trail component creates its queue of prints lazily and then null-checks it wherever it is used. The comment given for this, that a copy never shares the queue, is misleading. The field should simply be initialized where it is declared so the code reads plainly, with no behaviour change.

Right now `_prints` starts out null. It gets created the first time a print is enqueued, just before `Instantiate` is called, and `OnDestroy` returns early if it is still null. The comment says this is done "so a copy of this object never shares it". That reasoning doesn't hold up. A field initializer already runs once per instance, and on a MonoBehaviour the instance is built by the engine, so each component gets its own queue either way. The laziness only adds null checks for anyone reading the code to think about. I'm removing the same pattern for `_completeCallbacks` in the animator helper, so this keeps the two consistent.

I'll initialize `_prints` where it is declared, drop the creation branch in the enqueue path, and drop the early return in `OnDestroy`. One edge case is a component destroyed before it has placed any print. `OnDestroy` then loops over an empty queue, which does nothing. The earlier null return did the same. A test should pin down three things: destroying a fresh component doesn't throw, prints still get cleaned up on destroy, and the queue still caps at `maxPrints`.